Several tests dismiss message boxes by pasting the same hand-rolled timer that closes any modal form. This duplication is fragile and inconsistent with the shared helper. The test that presses 設定 in EnviSetForm and reads EnvSet.csv back should answer its box the same way as other tests.

Today Save starts a 200 ms Timer before calling ComSetButton_Click. The timer walks Application.OpenForms and closes the first modal form it finds. It never checks that the form is a message box, and it answers by closing the form rather than pressing a button. The same block is copied into the group and project-read tests, and a variant that stops its timer at the first box is in the control-centre test. TestPlant.Answer already exists for this job: it recognises Mono's MessageBoxForm and clicks its AcceptButton.

Answer currently stops its timer after the first box. A press that shows more than one box would then hang, which the group, project-read and EnvSet copies did not do, because they keep running until timer.Stop. So I change Answer to keep answering every box and to record only the first box's text. With that, each copy becomes a one-line call. The control-centre test, which needs to know a box appeared, can assert that the returned text is not null. The EnvSet round-trip assertions stay the same.